Record layouts whose layout element is written as axis_pts_X are rejected with "Unknown record_layout type." This happens even though the lookup deliberately searches for that element name. Such layouts should be accepted and treated as the axis_pts_x type, so these definitions load instead of failing.

The lookup on newNode selects "fcn_values|axis_pts_X". The validation after it compares the trimmed node Name against "fcn_values" and "axis_pts_x". Those comparisons are case-sensitive. So whenever the selected node is axis_pts_X, typeString becomes "axis_pts_X" and fails the check, and a LORREVEX_DBException is thrown. The axis branch of the XPath therefore can never succeed. XPath names are case-sensitive too, so a lowercase axis_pts_x element is not matched at all.

I'll lowercase the name before comparing. That makes typeString match the constants and normalises it to "axis_pts_x". Anything later that switches on typeString probably expects that lowercase form, but I still need to check. The other option, changing the constant to "axis_pts_X", would work here but would push the uppercase spelling downstream, so I prefer normalising. I'll also update the comment. A test should feed a record layout containing axis_pts_X and expect typeString "axis_pts_x" with no exception. A second test should check that fcn_values still passes unchanged.